The sample that shows each bound widget covers the seek bars but never touches the gesture lock, so nobody can see that the binding works or how an app uses it. I want the sample to add a gesture lock: set an answer, draw a gesture against it, and print the connected dots and whether it matched. It should then draw a new gesture twice and print both steps. The output should show that the lock's events carry usable values, in the same style as the other widgets.

The sample builds each widget, wires its events to Console.WriteLine, and passes it to Show with a name, a size and touch points, as it already does for the vertical seek bar. The gesture lock appears nowhere in it. Its events expose arguments only as P0 and P1, and the password lists come through as IList<Java.Lang.Integer>. A reader needs to see how those unwrap: IntValue per dot, and P1 compared against LockView.FingerUpMatched.

For the verify part I give a 300 by 300 view an answer of 0, 1, 2, 5, 8 and pass only dots 0, 2 and 8 to Show. The lock should fill in 1 and 5, which sit between them, and the tests suggest it does this when drawing 0, 2, 5 marks 1 as matched. A small Dot helper maps an index to the centre of its 100 px cell, so Show and the later touches use the same grid. A short SystemClock.Sleep then lets the lock reset its drawn path before the next gesture. I still need to check that the default reset delay fits inside that pause.

For the set-a-new-gesture part, Show looks built for a single stroke, so I send Down, Move and Up events through DispatchTouchEvent with MotionEvent.Obtain instead, drawing 6, 4, 2 twice. I still need to confirm how the view goes from checking an answer to recording a new gesture. If it does not, no first-draw or second-draw lines print. The output should show each connected dot, the match verdict, and the second draw matching the first.